The player movement code has picked up small bits of noise that make it harder to read than it needs to be. Inside the controller, the nested settings type is named through its own outer class. Direction vectors built from `Mathf.Sign` are multiplied by a literal 1, which does nothing. Similar redundant multiplications, self-qualifications and `Mathf.Abs` calls appear in the neighbouring gun, wall-slide, wall-jump and slope scripts. I want these expressions simplified so the intent reads directly. Gameplay behaviour must stay exactly as it is now.

In the controller's per-frame rebuild of `groundMoveSettings` and `airMoveSettings`, the code writes `new PlayerController.MoveSettings` from inside `PlayerController` itself. The outer qualifier is unnecessary because the nested type resolves by its short name there. Three places build a direction as `Mathf.Sign(x) * 1` and put it in the x component: `lastLookDirection` from the rigidbody's horizontal velocity, and `dashDirection` and `moveDirection` from `horizontalInput`. Multiplying by 1 changes nothing, and `Mathf.Sign` already returns ±1. I am removing the noise only and will not restructure the logic.

The other scripts have the same pattern, so I am cleaning them in the same pass. `StickyGun` has `1f * Mathf.Sign(...)`. `WallSlideBehaviour` uses `-1.0f * acceleration` and `-1 * Physics.gravity.y`, which become plain negation. `WallJumpBehaviour` casts along `transform.right * -1`, which becomes `-transform.right`, and its comments carry stray numbering. `SlopeBehaviour` declares a local `gizmoRay` and then assigns it to `this.gizmoRay`; assigning the field directly does the same thing.

The riskiest edits are dropping the `Mathf.Abs` calls in `CalculateAccelerationToVelocity`. Removing them keeps behaviour only if the values are already non-negative. `deceleration` is the `Mathf.Min` of two absolute values, so it cannot be negative, and the `Abs` around it is a no-op. For `accel` I still need to check how it is computed before I remove that `Abs`. None of these edits should change what any function returns or which direction a force points. A useful check is that dash and move directions, the shoot direction and wall-slide accelerations come out the same as before for positive, negative and zero input.